The video screen-grab helper exposes more public surface than it needs: a fully parameterised grab method plus public default values for position, timeout and size. As far as I can tell, callers only ever want the default thumbnail. I'd like the helper cut down to the single default grab call, with fixed behaviour: a 320×180 frame taken 10 s in, and a timeout if the video doesn't open within 10 s. That behaviour should be documented on the call itself, so the class is easier to read and harder to misuse.

Today `GrabScreenWithDefaults` only forwards to the public `GrabScreen`, passing `DefaultPosition` and `DefaultTimeout` (both 10 seconds) and `DefaultWidth`/`DefaultHeight` (320×180). `GrabScreen` creates a muted `MediaPlayer` with scrubbing on and waits for `MediaOpened` under the timeout. It then pauses and checks whether `NaturalDuration` is shorter than the requested position. Finally it draws the video into a `DrawingVisual` and renders it to a frozen `RenderTargetBitmap`. The parameters let callers vary behaviour that nobody seems to vary. The public constants also tie any outside code to numbers that are really internal details.

I plan to fold the body of `GrabScreen` into `GrabScreenWithDefaults` and drop the parameterised overload and the public defaults. I could make `GrabScreen` private and keep the parameters, but that leaves a layer of indirection with a single caller passing fixed values. The width and height appear twice (the draw rect and the bitmap), so they become private constants. The position is read more than once (the duration comparison and the seek that probably follows), so it becomes a local. The timeout is used once and can be written inline. The doc comment moves over to the remaining method: it keeps the `TimeoutException` note and adds that shorter videos yield their middle frame. That description has to match the short-duration branch, which I'm not altering, so I'll re-read it to confirm it really picks the midpoint.

Removing public members can break callers. I still need to search the project for any use of `GrabScreen` or the `Default*` members before going ahead. A test should pin down three things: the returned image is 320×180, a video that never opens raises `TimeoutException`, and a clip shorter than 10 s still yields a frame rather than failing. It should also cover the case where `NaturalDuration` has no time span.